The progression map's profile views are only wired up piecemeal. Some happen here in the map-scene setup, and the tests patch in the rest by hand: the friends group on its own object, the picture button, and the Profile panel label. Clicking a friend's picture on the map should open the Profile menu with that friend's name and score. Tests should get this behaviour from a normal boot, without extra wiring.

Right now the map-scene setup loads pm_profilePicture from Resources and adds a MeshRenderer, a TweenPosition and a tProfileBehaviour whose mImageGameObject is the picture itself. The picture gets no collider and no button behaviour, so a click on it goes nowhere. Group() also adds tProfileGroupBehaviour straight onto the pm_profileGroupUi object rather than onto its "Group" child. That is why the social test builds its own group on a separate object and adds tProfileButtonBehaviour to it before clicking.

I'm moving the picture wiring into the boot views' fProfileViews. That step takes the picture from the booted prefabs, adds a BoxCollider and tProfileButtonBehaviour, and registers it under the same Resources path, so the map's group still loads it by that name. Keeping a second copy here would add components twice to the same prefab, so I'm deleting it. Group() should attach to Child(ui, "Group"). The anchors stay on ui.transform, since they describe where the UI sits rather than the group's own object. The social test then only needs to click the friend and read the label from the current menu object. It should check that the Profile menu is open, the name is "Fay", the score is "7000", and no errors were logged.